Several invoice operations misbehave. Creating a credit note, voiding an invoice, or creating an invoice from a template for an unknown customer fails with an unhelpful null error instead of a clear "not found" error. When invoice lines are built, each line's sell price is set to the whole invoice's total excluding GST. Recording a payment against an invoice replaces the paid amount instead of adding to it, so the status can flip back to partially paid. The default payment term lookup can also fail when no preference type exists. These should behave correctly and report missing records clearly.

I am fixing a group of defects in the invoice business logic. Most are missing-record paths. A few are plain calculation errors. In the create-credit-note flow, the code runs `ProcessCreateCreditNote` and pulls the first new `IInvoice` from the unit of work. It then commits and reads `creditNote.Id`. If nothing assignable to `IInvoice` was registered, the commit still happens and only afterwards does a null reference blow up. I want to throw `RecordNotFoundException("Invoice not found")` before `uow.Commit()`, so nothing is persisted for a failed request and the caller gets a meaningful error.

The same pattern applies to `ProcessVoidInvoice`. It takes `FirstOrDefault()` from `FindInvoice` and immediately sets `IsVoid`, so an unknown `InvoiceId` ends in a null reference. The template-based creation path does the same with the customer lookup from `CustomerRepository.All()`. Neither path needs a fallback, since voiding or invoicing a nonexistent record is simply an error. So I throw the existing `RecordNotFoundException`, using "Invoice not found" and "Customer" respectively. The message text is inconsistent between the two, but I leave it as is. The customer check goes right after the lookup, before any fields on the new source invoice depend on the customer.

The default payment term lookup calls `preferenceValues.FirstOrDefault(...)` when the customer has no `PaymentTermId`. That collection is tied to `prefType`. When `prefType` is null, `preferenceValues` is probably null or meaningless, so I short-circuit to null in that case. The existing `defaultPaymentTerm != null` check then leaves `PaymentTermId` unset. I keep the guard inline rather than restructuring the preference loading, because the wider code around it still needs a look before I change it.

The line item bug is a wrong source value. `newLineItem.UnitCost` already comes from `invoiceItemLine.UnitSell`, while `UnitSell` takes `invoiceRecord.TotalExcGst`. That means every generated line carries the header total as its per-unit sell price. The fix is to use the item line's own `UnitSell`. I considered deriving it from the header total divided across lines, but the item line already holds the correct per-unit figure.

The payment path is the most important fix. Today `invoice.PaidAmount` is overwritten with the current `invoicePayment.PaymentAmount`. The status also compares only that single payment against `Subtotal + TaxTotal`. A second partial payment therefore erases the first, and an invoice paid in installments never reaches Paid. I change it to add the new amount to the existing `PaidAmount` and round to two decimals with `MidpointRounding.AwayFromZero`. I do this because repeated additions can leave fractional cents. The status is then derived from the accumulated amount, so an exact or over payment gives Paid and anything below gives PartiallyPaid. I do not handle overpayment separately, and any other place that sets `PaidAmount` probably deserves the same check.

Tests should pin down several things. Two partial payments that together equal the invoice total should leave the invoice Paid with the summed `PaidAmount`. A single partial payment should stay PartiallyPaid. Amounts with more than two decimals should round as expected. Generated line items should carry their own unit sell price rather than the invoice total. Voiding an unknown invoice, creating from a template for an unknown customer, and a credit note flow that yields no invoice should each raise `RecordNotFoundException`, and the credit note case should commit nothing. A customer without a payment term should get no default term when no preference type exists.